The tutorial test stops partway through. It ends right after the second-combat beacon move, once two enemies are on the field. The rest of the tutorial is never exercised: the Concentrate Firepower command, the repair ship, the multi-ship box select to a beacon, carrier combat, and the final return to the main menu. A break in any of those steps would go unnoticed. The test should play the tutorial all the way to the main menu. For the command step to be reachable and clickable in the test scene, the command panel has to be wired up there. The carrier also has to be a distinct ship, and the prompt text has to match what the player actually does.

Right now the test drags the ship toward the midpoint of the second and third enemy targets. It waits until two AI ships exist, grabs them into `enemies`, and stops. The generated test scene never assigns `commandUi`, `commandUiButton` or `commandUiGrid` on the manager. My guess is that the command step can't be driven at all, so the tutorial would stall at "second_second_combat_entry". The config also points `carrierShipPrefab` at the same ship as `laserShipPrefab`, `availableShips[1]`. That means the carrier phase can't really be told apart from the laser ship. I'll point it at `availableShips[2]`, wire the panel from `CommandPanel` and `CommandPanel/PowerGrid`, and add the panel to `objectsToDisableAtStart` so the tutorial can reveal it when needed. I'm rewording that entry's hint to "Choose Concentrate Firepower in the commands, then tap your ship." The panel itself acts as the button here, so "Open the commands" doesn't describe an action in this scene.

I'll extend the test through the public surface, the same way a player would, not by poking at tutorial state. For firepower: tap the ship and an enemy, check the prompt, click `concentrate_firepower`, and tap the ship. I'll assert that `PowerHandler.activePower` is set and that `Time.timeScale` is back to 1, since the power overlay may pause time. Then I'll kill each enemy with a generous timeout. For repair: tap the repair ship, then our ship, and assert the order type is `Heal`. Next, box-select all three ships, check the selection count, and tap `multiMoveTutorialTarget`.

The carrier phase is where I need to be careful. I'll assert that the attack mark exists, that one human ship has a `CarrierBayHandler`, and that there are exactly two enemies. Turrets probably shouldn't be in the box selection, so I'll filter them out. Each attack gets 60 seconds, because fleet fights take longer. The ending has to pin down that the tap hint is parented to `MenuButton`, that Continue and then Menu can be clicked, and that the scene becomes `MainMenu`.